The ABRIS print-result test drives the UI by hand: it picks the protocol from the combo box, ticks the ear radio button and clicks start, repeating steps the ABRIS module tests already encapsulate. These copies can drift apart. The print test should reuse the module tests' protocol-selection and test-running steps.

ABRISModuleTests keeps two private static helpers. SelectProtocol sets comboBoxProtocols to the named item and asserts that ProtocolSettings.testname matches. RunTest checks the "radioButton" + ear button and clicks startButton1. The print test in another class repeats this by hand, with its own wait on TestManager.IsRunning using a 60000 ms timeout, and it never checks that the protocol actually took effect. Because the helpers are private, the other class cannot call them.

I'll change both helpers from private to internal. That is the narrowest change that lets another class in the same test assembly call them. Making them public or moving them into a shared utility class would work too, but it touches more code for no gain. The print test then calls SelectProtocol with "NB chirp 1 and 4 kHz" and RunTest with "Both". This also gives it the testname assertion. I still need to confirm that RunTest waits for TestManager.IsRunning to turn false, as the removed inline wait did. Otherwise the printed sessions could be read while the test is still running.